The ODBC connection's Edit Input Parameters dialog asks for SFTP settings: server address, username, private key and port. There is no place to enter the ODBC connection string or its password, so a connection set up through that dialog cannot connect. MariaDB also behaves badly over ODBC. Its driver is handled as SQL Server, so listing a table's fields and previewing its rows fail on MariaDB. The dialog should ask for the connection string and the password and the connection should use them, and MariaDB should get the same SQL syntax as MySQL.

Today `BLC_ODBC` keeps `SEC___ConnectionString` and `PWDDXSTatement` as plain auto-properties. Its `UserParameterList` is built in the constructor with SFTP entries: "URL", "UserName", "EncryptedPrivateKey" and "Port". Nothing the user enters in Edit Input Parameters reaches the properties that Connect reads. `GetConnectionProperties` already answers "ENCRYPTEDPASSWORD" with `Jelszo`, and its comment claims it returns the password statement text exactly as stored. The lookup keys and the parameter list point at two different things.

I want the parameter list to be where these values live. The parameter names will be the same keys the properties read: "EncryptedConnectionString" for the connection string, and "EncryptedPassword" for the password part that Connect appends. `SEC___ConnectionString` and `PWDDXSTatement` become wrappers around `GetConnectionPropertiesfromCloud` and `SetConnectionProperties` with those keys. Scripts keep working through the existing property names, and the property grid and the dialog edit the same value. Both properties get `XmlIgnore` and `JsonIgnore` so the value is serialized only once, through the parameters. I could have kept the fields and copied parameters into them on Connect, but then the two copies could drift apart. Scripts saved with the old serialized `SEC___ConnectionString` probably need a look to see whether they still load their connection string. The `ENCRYPTEDPASSWORD` comment also needs correcting.

One edge case is a connection string that already carries `Pwd=` while the password parameter stays empty. That must pass Check and Connect without a second password being demanded or appended. Another is a wrong password supplied through the parameter. Connect must fail there, and the import must return nothing, as the existing test already expects.

For MariaDB, `BLT_ODBC` and `BLS_Send_ODBC_SQL` choose MySQL syntax only when `Driver.StartsWith("myodbc")`. MariaDB's driver reports as "maodbc.dll" or "libmaodbc.so", so every MariaDB connection falls through to `MSSQLServer` parts. I will add a case-sensitive `Contains("maodbc")` to each of the three checks. `Contains` fits here where `StartsWith` does not, because "libmaodbc.so" does not begin with "maodbc". Matching is still case-sensitive, like the existing "myodbc" test.

The tests' `OdbcConnection` helper should build the connection the way the dialog leaves it. It will store the connection string and the password through `SetConnectionProperties`, encrypted with `BL_DXSecurityAES.EncryptPassword`. It will take optional arguments so that a test can omit the password or pass a wrong one. The wrong-password test then sets the password through that argument and no longer through `PWDDXSTatement`. One new test puts the password inside the connection string and passes no password parameter. It checks that `UserParameterList` names exactly "EncryptedConnectionString" and "EncryptedPassword", and that Check and Connect both succeed. Another test runs against `citest.items` on MariaDB. It expects the fields id, name, qty and price, and a Preview import that returns at least one row.